The tray icon does not react when monitoring is switched on or off. It only listens for a general settings-changed notification, so the icon can miss or misread the monitoring state. It should redraw whenever monitoring is toggled. Its background image should also load the same way the panels now load their embedded images.

Right now TrayIcon subscribes `OnSettingsChanged` to `EventKind.SettingsChanged`. It casts `data.Value` to a Boolean, stores it in `hasDirtySectors` and calls `UpdateIcon`. A settings event is the wrong signal for a monitoring toggle, and its payload is probably not that Boolean. I am switching the subscription and the kind check to `EventKind.MonitoringToggled` and renaming the handler to match. The handler still repeats the kind check, so a stray event of another kind is ignored. The main window test for toggling monitoring should pin down that the toggle publishes `MonitoringToggled` with the new state, and I should check which publishers still send `SettingsChanged`.

In `UpdateIcon` the background comes from `GraphicsHelper.LoadIcon`. The panels now use `EmbeddedResources.LoadImage`, so the tray should do the same. I wrap the result in `New Bitmap` because `Graphics.FromImage` draws onto it and the `Using` block disposes it. A copy we own probably avoids disposing or altering an image the loader hands out.